The row context menu in the grid component fails for models that implement IVarsayilanKaydet. That interface is a form action whose members are named IVarsayilanAc…, not IVarsayilanKaydetRunable. Because of this, its row button throws and the whole menu is not shown. Interfaces that can't be run as row actions should be left out, so the menu opens normally for these records.

ModelTipleri builds a map from each model type found in the rows to the action interfaces it implements. Today it keeps every interface assignable to IRenvivelIslem, other than IRenvivelIslem itself, and drops those BaseModel already implements. The row button then calls a member called "<interface name>Runable". IVarsayilanKaydet passes the filter but has no such member, because its members are named IVarsayilanAc…. The button throws, and with it the menu fails. The comment above the method should also say that such interfaces are not row actions.

I could list IVarsayilanKaydet in the exclusions next to the BaseModel interfaces. Checking the thing the button actually depends on is better, though: keep an interface only if i.GetMethod(i.Name + "Runable") returns something. That covers any future form-only action without another special case. GetMethod on the interface type only searches that interface's own declared members. An interface that inherits its Runable member would therefore be dropped, and that is probably acceptable. A test should pin down two things: a model implementing IVarsayilanKaydet gets no entry for it, and a normal row-action interface is still listed.